The SignBinaries step in the WixCreator build fails, or runs without the right environment, because its command is handed to the batch file differently from every other step. It should get the same environment setup as the other steps so binary signing runs reliably.

Right now the SignBinaries step builds `args` with the quoted path to `SignBinaries.py` as the very first token, followed by `filesDir`, the level 3, and a redirect into `SignAllBinaries.log` under `logsDir`. The comment even says this step, unlike the others, lacks the "amd64 &" prefix. That means the batch file probably treats the script path as its first command and never runs its amd64 environment setup first. Without it, the Python signing script probably runs without the tooling environment it depends on.

The fix is to put "amd64 &" in front, the way the other steps do, and to update the comment. I could special-case this step inside the batch file, but that keeps the inconsistency. Matching the shared convention is simpler. The quoting and the log redirect stay as they are. A test should check that the formatted string starts with "amd64 & " and that the three placeholders still resolve to the correct paths.